When the backup service is stopped or cannot be reached, the interface behaves as if nothing were wrong. Every call to the service quietly fails and hands back an empty list or zero, and a failed connection at start-up leaves no trace at all. Users see empty task lists or buttons that do nothing, and cannot tell "the service is down" apart from "there is nothing to show". Each failed call to the service, including a failed connection at start-up, should appear as an error line in the interface's log that explains the service did not answer and gives the underlying reason.

Today `ServiceConnection` wraps each proxy call in a try/catch whose catch block is empty, or returns `new List<FileData>()`, `new List<long>()` or a similar default. The static constructor does the same: it registers the channel, builds `Service` and the sink, and subscribes in sequence. If any step throws, the exception is dropped, `Service` may stay null, and each later call fails inside its own try and is swallowed again. The stop calls are worse. They hand the remote call to a `BackgroundWorker` with only a `DoWork` handler, so an exception thrown on the worker ends up in the completion args, and nothing reads them. The result is that nothing anywhere records a failure.

The log is the right place for these errors. The form already listens to `LogMessage` and shows each `NotifyInfo` it receives, and the sink forwards service messages through the same event. I'll add one private helper that raises `LogMessage` with a `NotifyInfo` of event `SERVICE_MESSAGE` and type `MESSAGE_ERROR`. Its text comes from a new translatable constant that reads "The backup service did not answer: {0}" and is filled with the exception message. Every catch block calls that helper before returning its default, so callers keep their current return values and nothing new propagates. I prefer this to rethrowing or adding a status flag, because each caller would need changes and the form already has a place where errors belong.

The static constructor is harder. It runs on first access to any static member, and at that moment nobody has subscribed to `LogMessage` yet, so raising the event there would reach no one. Instead I'll keep the exception in a static field, and `Init`, which is empty today, will report it. That only works if the form subscribes before it calls `Init`. At present the form calls `Init()` first and subscribes afterwards, so that order has to be swapped in the form's constructor. Subscribing first still runs the static constructor, because adding the handler touches a static member. The subscriptions made after a failing step are still skipped, and I'm not changing that.

For the two stop paths, I'll attach a `RunWorkerCompleted` handler that reports `e.Error` when it is set. The worker is started from the UI thread, so the completion should arrive back on it. The report therefore probably lands on the same thread as other log writes, though that deserves a quick check.

There is one exception to the rule. `GetCurrentTask` must keep returning 0 without reporting, because the form's log handler calls it for every message. Reporting from it would feed the log back into itself and loop for as long as the service is down. I'll explain this in the class summary so no one "fixes" it later. The helper uses `LogMessage?.Invoke`, so it does nothing when no one is listening. While I'm in the sink, I'll also rewrite its null-check-then-raise callbacks as `?.Invoke`. The behaviour stays the same with fewer lines.

The test should replace `ServiceConnection.Service` with a proxy for an IPC endpoint that does not exist, call a form action that goes through a wrapper (`form.BackUp(task)`), restore the real service in a finally block, and assert that the log's first entry starts with the formatted error prefix. The leading ": " is probably there because the entry has no current task name to show. That checks the whole chain together: the catch, the helper, the event, and the form's display.